The timetable view for a person collects programme rows, but the local list that holds them is named as if it held groups. That misleads anyone reading or extending this code. The name should say what the list holds, and the timetable should behave exactly as before.

The method first builds pairs of module and group. For students it uses their "student-group" relations in each learning module. For teachers it matches a module row when "teacher" equals the display name or "teacherId" equals the person's id. It then flattens those pairs into the "programmes:" rows for each module that `LearningStockWorkspaces.BelongsToGroup` accepts for the group. The result is a list of programme rows, yet it is stored as `groups`. That clashes with the `g` tuples, which really are groups, and with the "programmes:rotations" key it is passed under to `ShowRows`.

I am renaming only this local variable to `programmes`. I am leaving the lambdas, the matching rules and the title text untouched, so behaviour should not change. The variable is local and used only in the `ShowRows` call, so nothing else in the method depends on the name. A test would only need to confirm that a student's and a teacher's timetable still show the same programme rows.